When the library's store file cannot be read, the library currently treats it as empty for the rest of the session. The next save then writes that empty state over the user's symbols. A store that fails to read should be retried on the next use and never overwritten in the meantime.

Right now the ensure-loaded path sets `loaded = true` before calling `Load`. `Load` has an outer catch that swallows any failure to read the store. The existing comment admits the consequence: a load that throws is never retried during the session. `Save` doesn't check whether loading succeeded. It just creates the directory and writes whatever is in memory. So a transient read failure, such as the file being locked, leaves the in-memory library empty or partial, and the next save replaces the real store with it.

My fix is to clear `loaded` in the outer catch of `Load`, and have `Save` return early when `loaded` is false. Moving the flag to after `Load` doesn't work, because `Load` never rethrows. That change alone would still mark a failed read as loaded.

The per-line catch stays as it is. A damaged line is skipped and still counts as a successful load, so saving afterwards drops those lines.

I'll update the comment. A test should make the store unreadable, then call save, and check that the file is unchanged. It should also confirm that a later ensure-loaded call reads the store again once it becomes readable.